On the K1 registration update form (UpdateK1RegNo_Form), the ship-call picker is named LookUpAccountNo, along with its click handler. Nothing about it involves account numbers. It holds the SCN that filters the import items and matches gatepass records. The misleading name makes the form hard to read and maintain. UI tests also find the control by that name, so the wrong name spreads into test code. The control should have a name that says it holds the ship call number. The form's behaviour, layout and the tests' coverage should stay exactly as they are.

The form has a ButtonEdit declared as LookUpAccountNo. It sits in groupControl1 at point 86,38 with a Plus button, a disabled text editor, size 129 by 20 and tab index 9. Its Click event goes to LookUpAccountNo_Click, which calls LookUpFrm(0). When the lookup dialog returns, the code writes frm.GetCode into LookUpAccountNo.Text, next to the vessel, voyage, ETA and ETD headers. Two methods read LookUpAccountNo.EditValue, treat null as an empty string, and use the value as the SCN to filter import items. The gatepass lookup compares Field.scn against this.LookUpAccountNo.EditValue.ToString(). In every use the value is a ship call number.

So the problem is purely the name. "AccountNo" is probably left over from a form this one was modelled on. I want the name to match what the control holds, and LookUpSCN fits with the local SCN variables and the scn fields already used here.

I could leave the field alone and change only the designer Name string. That would split the identity in two: the test helper finds controls by their runtime Name, while code reads the field. A reader would still see "AccountNo" everywhere in the logic. So I am renaming everything together. That covers the field declaration, the construction, the BeginInit and EndInit casts on Properties, the Controls.Add call, the designer comment and property block, the Name string, every EditValue and Text use, and the handler method along with its event wiring. The handler becomes LookUpSCN_Click so the event hookup still compiles.

Nothing else should move. The Location, Size, TabIndex, button kind and TextEditStyle stay as they are, so the designer keeps the layout. The null check that falls back to an empty SCN stays too. Neither EditValue branch nor the FindUnique predicate changes in meaning. One thing I should check is a .resx or any other code in the project that mentions "LookUpAccountNo" as a string. A string match is invisible to the compiler, and I should search for it before I finish.

The UI tests locate the control with Find<ButtonEdit>(form, "LookUpAccountNo") in the setup helper, the LookUpButton helper and the filter-change test. The picked-call test also includes "LookUpAccountNo" in a list of TextEdit names it reads. All of these have to switch to "LookUpSCN" in the same step, or they will fail to find the control at runtime. A companion cleanup renames gridDex to gridSubmittedList in the discharge detail form and its tests, in the same spirit. The discharge detail code that sets the grid's DataSource has to follow that rename too.

No new test is needed. The existing tests already cover what this rename must keep. Setting EditValue and clicking btnFilter should list that call's containers. Changing to another SCN and filtering again should show only that call's row. Picking a call through the plus button should fill the SCN field and the vessel, voyage, ETA and ETD headers. Once these tests use the new name, they also confirm that the runtime Name string was updated along with the field.